The series tests that open a modal dialog, such as the edit-point dialog, get answered by a helper that polls from a background thread for up to ten seconds. They also run in parallel with the main-window tests. That makes them slow and flaky: a dialog can go unanswered, or a modal loop can cross another test's. Dialog tests should be answered reliably, and the series tests should not overlap the other window tests.

The edit-point test in SeriesTests currently calls ModalHelper.WhenShown with a readiness check on dlg.Visible. That helper starts a background thread. The thread sleeps 100 ms, invokes onto the UI thread through a marshalling control, and tries again, up to 100 times. When the check passes, it fills the dialog's text boxes and clicks its accept button. The shared helper file is being reworked: WhenShown and OpenForm go away, and PickWhenShown stays alongside Field and Call, for context menus, because Mono's menu loop runs no timers. Dialogs now get answered through a Dialogs scope that takes a callback on the shown Form and returns true once it has handled it. So this test has to move to that API. It wraps dlg.ShowDialog in a using block on new Dialogs, reads the boxes from f.Controls, clicks f.AcceptButton, and returns true.

SeriesTests is not in any collection today, so xunit can run it alongside window tests that also pump modal loops. I'm putting it in the new "Series window" collection, which has parallelization disabled. The test still has to pin down three things: the dialog shows X as 1.0 at first, it returns OK, and the resulting position is (25, 30).